Several wizard test classes each carry their own copy of the same timer loop for answering modal windows. The loop finds the newest modal form, looks for buttons by their text and types a file name into a file dialog's combo box. Because the copies drift apart and are tedious to fix one at a time, the overlay wizard tests should answer dialogs through the fixture's shared machinery rather than a private copy. The behaviour must stay the same: answer Yes, confirm a folder dialog, fill in and save a file name, or close the window. Unused imports should go too.

Today the Answering override in OverlayWizardsTests builds its own Timer with a 200 ms interval. On each tick it takes the last open form whose Modal is true, returns if there is none, and then picks one of four answers. A "Yes" button, or "OK" on a MessageBoxForm, gets a click. If there is an "OK" button and a TreeView, the folder dialog is accepted. If there is a "Save" button, the drop-down ComboBox receives saveAs and Save is clicked through BeginInvoke. Any other form is closed. The timer starts, press runs, and a Finally block stops and disposes it. The same structure appears in ImportFromGoogleWizardTests, in SurfaceWizardsTests' AnsweringOpen and in the fixture's AnsweringYesOrOK.

I am moving the timer, the modal-form lookup and the try/finally into a protected shared AnsweringEach on WizardFixture. It takes the press and an Action(Of Form) that answers the newest modal window on each tick. Two small helpers go alongside it. ButtonOf finds a button by its text with the "&" removed. EnterFileName sets the drop-down combo box's text and BeginInvokes the click. A single tick loop keeps the "newest modal window only" rule in one place, so a press that opens a window waits for the next tick everywhere. I considered parameterising one big routine with flags for each variant, but the branches really differ: overlay treats MessageBoxForm OK as yes, Google clicks OK through BeginInvoke, and Surface ignores anything that is not an open dialog. A per-caller answer delegate keeps those differences readable.

For the overlay tests I keep the branch order exactly as it is: yes, then OK with a TreeView, then save, then close. The yes check stays spelled out inline because of its MessageBoxForm condition, which ButtonOf cannot express. The yes and OK clicks stay direct PerformClick calls, as they are now; only the save path goes through EnterFileName, which keeps its BeginInvoke. The ArcMap and GeoWizards imports are unused here and in the sibling test files, so they go. The other callers switch to AnsweringEach as well.

The existing overlay tests cover this through the clip, erase and symmetrical difference runs to Finish. They should still save under the given name, accept replace prompts and close the report. A timer that never stops after press throws would be a regression, so the finally block inside AnsweringEach needs a look.